The OnGUI helper class for the in-game tuning windows has XML doc comments that say little beyond what the method names and signatures already say. Strip these comments from the class and its methods so the helpers stay lean, and let the names carry the meaning.

RuntimeOnGUIUtils holds small OnGUI widgets. ScreenWidthPixelsByPercentage multiplies Screen.width by the given share. PrintIncrementalSlider labels a value with step buttons and passes the value out through result. PrintColor draws a labelled colour inside a horizontal layout. The class, PrintIncrementalSlider and PrintColor each carry a summary comment that restates the name in looser wording. The one on PrintColor is also clumsy ("a slider a channel"). These comments add upkeep without adding information, so I am deleting the three summaries rather than rewriting them.

No behaviour changes. The method bodies, signatures and out parameters stay exactly as they are, so callers in the tuning windows need nothing. A later look may be worth it if the project generates documentation from XML comments, because these entries would vanish from it. There is nothing new to test. It is enough that the project still compiles and the windows draw as before.